The XMP structure types, such as font, dimensions, colorant and the EXIF OECF/SFR structure, do not share one key/value representation. Some read and write serialized properties through `element`/`value` fields. Others use tag/value pairs through `Tag`/`Value`. The base class therefore cannot treat them the same way, and every new structure has to pick one of the two conventions. I want all structure types to load from, and save to, a single shared key/value form. Existing parsing and writing behaviour must stay the same, including for the font's child font file list.

The font structure today fills its fields from an array of `XMPSerializedProperty` in an overridden `Parse(XMPSerializedProperty[])`. It walks the array, skips entries whose `element` is null, ignores names it does not recognise, and lets a later duplicate overwrite an earlier one. Each matched value goes through `ImGearXMPString.Parse` or `ImGearXMPBoolean.Parse`. The child font file list is the exception and goes through `ImGearXMPSeq<ImGearXMPString>.Parse`. `GetElements` does the reverse. It builds a list of `XMPSerializedProperty` only for fields that are set, in a fixed order, under the same names the parser matches. Most values are written with `Value.ToString()`, but the child list is written through the sequence's own `ToString`. There is also an empty `Parse(string)` override. Dimensions and colorant follow the same pattern. The EXIF OECF/SFR structure does the same job through `WriteValue(ImGearTagValuePair[])`, switching on `Tag`.

The root of the problem is two pair types with different member names, plus two sets of virtual method names for the same job. I will move every structure onto one shared key/value type exposing `Key` and `Value`, and onto one pair of base overrides: `SetKeyValues` for loading and `GetKeyValues` for saving. I could instead add adapters that convert one pair type into the other at the base-class boundary. That would leave both conventions in place, though, and every subclass would still override differently named methods. Since each override body is a short mechanical loop, renaming the members and types directly is simpler and leaves nothing to keep in sync.

The string overload no longer fits the base contract, which probably stops declaring it. I will keep `Parse(string)` as a plain internal method without `override`, so existing callers still compile. Its body stays empty.

The child font file list needs care. It arrives as one string and has to become a sequence of strings. On the new path I will use the sequence's `ConvertProperty` for this instead of its `Parse`. I still need to confirm that `ConvertProperty` accepts exactly the text the sequence's `ToString` writes, otherwise the round trip breaks. The other edge cases must keep working:
- a null key is still skipped;
- unknown keys are still ignored;
- a repeated key still keeps the last value;
- a value that fails to parse still stores null and clears the field;
- the boolean field still round-trips, because `bool.ToString` writes "True" or "False" and the boolean parser accepts those ignoring case.

The change reaches beyond this file. The font, dimensions and colorant constructors pass their arrays to `base(...)`, so their parameter types must change along with the base constructor. The colorant file no longer needs its import/export format-base usings. The EXIF structure switches to `Key`, and its `WriteValue(string)` overload becomes `ParseElement(string)`. Callers that build `XMPSerializedProperty` or `ImGearTagValuePair` arrays to feed these structures, and code that reads `GetElements`, probably need updating too. I will search the project for every use of those types and of the old method names.

Tests should check these points:
- A fully populated font, written with `GetKeyValues` and loaded into a fresh instance with `SetKeyValues`, comes back equal, including the composite flag and a multi-entry child font file list.
- Only set fields are emitted.
- A null key is skipped.
- A duplicate key keeps the last value.
- An unknown key leaves the other fields untouched.

Dimensions and colorant need the same round-trip check. A non-numeric width should come back as null.